Remote registry access is scattered: every module opens a remote hive on its own, directly through the framework call. This covers proxy checks, user scans, name checks, software inventory and saving values. We want every remote hive open in the application to go through one shared entry point, so its behaviour can be managed in one place without touching each caller again.

In this module three routines open a remote hive directly with RegistryKey.OpenRemoteBaseKey. One enumerates the SIDs under the Users hive, one checks whether a user's subkey exists, and one reads a string value. The same direct call is repeated in the user-scan, name-check, registry and software-scan modules. I want a single type that exposes OpenRemoteBaseKey with the same hive-and-computer arguments and returns a plain RegistryKey. That keeps every caller's OpenSubKey, GetSubKeyNames, GetValue, CreateSubKey and Close code unchanged, and each site only swaps the class name. A helper function in the registry module would also centralise the call, but it would force different call shapes. Keeping the method name makes the edit mechanical.

This file calls the method unqualified, while other files write Microsoft.Win32.RemoteRegistryKey. So the new type has to live in the Microsoft.Win32 namespace for both forms to resolve, probably through an existing Imports. Several callers depend on exceptions. The SID loop counts on a missing Volatile Environment key leaving http2 Nothing, so the next line throws and the outer Catch moves on. The new entry point must therefore throw where the framework call throws. A test should pin this down: an unreachable computer still raises, and a valid host returns a key whose subkeys and values match the direct call.